The ETABS bridge code in this model class is hard to read and maintain. Core calls and fields go by short, meaningless names: model start-up, opening a template, unit factors, name parsing, object names, old names, the item type, node coordinates, restraints and the length/force factors. These names say nothing about what they do. The class also still points at the old analysis-model types, which no longer match the reworked object base and registry. The code should read in terms of what each piece does and compile against the current types, with no change in behaviour toward ETABS.

Today this class drives ETABS through helpers whose names carry no meaning. `cet` starts or attaches to an instance. `cfa` opens a template file. `cfg` produces length and force scales. `cff` pulls the numeric ID off the end of a generated object name. On the data side, `dax` holds an object's name in ETABS and `dbi` records a previous name. `dbg` is the item type passed to every `Delete`, `SetSpecialPoint` and `SetRestraint` call. `sqs` is a node's model point, `crl` its restraint, and `sqt`/`sqv` are the length and force factors on `ScaleFactors`. Reading the sync loops means keeping this glossary in my head. The comments already do the translating, for example "sqt is length and sqv is force".

The reworked `StructObj` base now declares `UniqueName`, `mOldName` and the `DefaultItemType` constant (`eItemType.Objects`). The area and element classes have moved to `StructureModel` and `ModelRegistry`, and they use `mModelPt`. This file has to follow, so I rename each use to the new member. `InitializeModel`, `OpenModelFile`, `GetUnitFactors`, `ParseTrailingNumber` and `BrowseForModel` replace the cryptic helpers, and `LengthFactor`/`ForceFactor` replace `sqt`/`sqv`. `FifthSetting` and `LicenseKey` now take their values from `mLayerName` and `mUserStringKey`. `StructArea` uses those two names directly when it labels Rhino objects and sets their user string, so both sides agree on one source. I don't touch what the key holds or how it is read. `ProcessDesigns` has its own factor call, which I point at `setFactors`. I still need to confirm that it gives the same results as the other unit-factor path.

Elements2 now apparently hands back a base-typed element. That is why the frame and link loops, the `getByName` lookups and the bake loop all need `as SAPElem`. In the area loop I leave the direct `.Flagged` access as it is, which suggests `Flagged` lives on the base type. I prefer an `as` cast to a hard cast because a foreign entry then becomes null instead of throwing mid-sync. I could make the registry generic instead, but that reaches well beyond this file.

That choice has an edge I need to keep in mind. In the frame and link loops, a null result sends the object down the delete branch. So if an ID under the generated prefix ever maps to a registry entry that is not a `SAPElem`, that ETABS object would be deleted rather than flagged. I need to check what Elements2 can hold at those IDs before I trust the cast there. The `UseExistingObjects` path also matters. The trailing-number offsets of 5 and 7 and the prefix check stay exactly as they are. Only the helper's name changes.

Everything else has to stay numerically identical. That covers the force factors 0.00022480894387, 0.001 and 0.22480894387, the length factors 100, 3.28084, 39.3708, 1e6 and 1000, the `Units + 1` mapping to `eUnits`, and the `LengthFactor` side effect in the line-parsing helper. The node bake passes `UniqueName` by ref to `AddCartesian`, so ETABS can still write the final name back. The restraint still goes to the key captured before that call.

A test should pin down the following. First, `GetScaleFactorsForUnits` and the force/length builder return the same pairs as before, for example kN_m_C gives ForceFactor 0.001 and LengthFactor 1. Second, `ParseTrailingNumber` extracts IDs with the same offsets. Third, syncing against a model renames `UniqueName`/`mOldName` the same way for nodes, frames and links. Fourth, the layer name and user-string key written by `StructArea` match what this class exposes.